Two dialog constructions in this file, the `SelectSupplierDialog` and the `TdbChooseComponentTypeDialog`, hand `oProject` and `oComponent.System` over without converting them to the `__Usual` type the constructors expect. The file should build cleanly with these calls and with the matching calls in the other files. The dialogs should keep behaving as they do now.

Right now the supplier search passes `oProject` straight into `new SelectSupplierDialog(oOwnerWin, oProject)`. The component-type chooser does the same with `oProject` and `oComponent.System`. Both leave the conversion to `__Usual` to the compiler, which probably no longer picks it reliably. Some other places already call `__Usual.op_Implicit` or use `(@__Usual)` casts for the same arguments, while others pass `oProject` unconverted as well, so these two calls are not the only ones.

I'll wrap each argument in `Vulcan.__Usual.op_Implicit(...)`, fully qualified. That matches what I'm doing across the other files, which also switch some `Library.` and `System.` references to `global::`, most likely because of name clashes. I'm not changing constructor signatures, since many call sites depend on them. Nothing else in the flow changes: `FillListView`, `Show(3)` and the `Result == 1` check stay as they are. The main test is that the project compiles. After that, a quick check that both dialogs still open with the right project and system filter.